The fiscal printer app has generic machinery for reading and writing JSON settings, but no typed settings for the app itself. I need the app's real options to load from the config file under keys such as url.base, auth.username, auth.encrypted-password, device.id, device.available-ids, device.operation-mode, printer.name, l10n.culture and the auto-update keys. Messy or legacy values should be cleaned up on load. A settings screen should be able to edit a working copy and then keep or discard it, while the rest of the app always reads the active settings.

Right now this file holds only the reusable parts. SettingAttribute marks a property with its JSON key plus options for trimming, trimming extra characters, forcing a trailing character, and encryption. SettingsBase finds those properties by reflection and resolves a relative path against the assembly's directory. It reads the JSON, where dictionaries and string lists get their own handling and everything else goes through Convert.ChangeType. Its cloning constructor copies List<string> and Dictionary<string, object> values so a clone doesn't share them. SaveToFile writes either all keys or a chosen subset. Nothing in the file describes what this app actually stores.

I'll move SettingAttribute and SettingsBase unchanged into their own file. This file then becomes the concrete settings class, so the generic loader and the app's option list stop living together. The properties map to dotted keys. The base URL is trimmed of whitespace and '/', so it never ends in a slash. The password is marked Encrypted. DeviceId has no attribute options, and nothing is applied to the list either. ServiceName and DDDPrinterName are plain defaults with no attribute, so they are never read from or written to the file. I call the base constructor with mustExist false, so a missing file just gives defaults.

For editing I want to keep, or throw away, I could have used one mutable instance plus some undo bookkeeping. The cloning constructor already supports a stack better. Load pushes a freshly read instance, and PushCopy pushes a clone of the top. Current peeks at the top, so edits made during a dialog land on the copy. Pop(true) removes the copy and also the entry beneath it, then pushes the copy back. Pop(false) just discards the copy. The base entry can never be popped, and trying throws. Current throws on an empty stack, so startup has to call Load before anything reads settings. Load also pushes without clearing, so calling it twice stacks a second base. I'll check that callers call it once. Clone stays private so copies only come from PushCopy.

The normalisation in the loading constructor needs care. An empty operation mode, or "demo" or "development" in any case, becomes "auto". The available IDs lose blank entries and the rest are trimmed, but duplicates stay. If no DeviceId is stored, the first listed ID fills it. A non-empty DeviceId that is missing from the list (compared ignoring case) gets appended, and the list is created if it was null. A zero or negative update interval becomes 24 hours. GetIndexOfDeviceId matches ignoring case and returns -1 for an empty ID or a null list. GetLocalizedInfoHeader forces the test header when there is no device, and otherwise chooses by the trimmed, lower-cased mode, with anything unrecognised falling to the auto header.

Other parts of the project have to follow. The new base file must compile in the same namespace. Startup needs to call Load with the config file name, and any screen that edits settings should bracket its work with PushCopy and Pop. The L10N class needs the three info-header strings. I'll look through existing callers to see which keys they save through SaveToFile. Those should probably use the mapped key names, since that overload matches JSON keys rather than property names.

Tests should pin down the stack behaviour: pushing a copy, editing it, and then Pop(true) leaves only the edited values, while Pop(false) restores the loaded ones. Popping the base entry must throw, and the copy's device list must be a separate list from the original's. For loading, I want cases for mode mapping, ID cleanup with duplicates kept, case-insensitive append of DeviceId, the interval fallback, the base URL losing its trailing slash, and the no-device header.